MessageCenter breaks when a subscriber unsubscribes itself from inside its own message handler. The emit loop fails because the list it is walking changes underneath it. Unsubscribing from a message type that nobody ever subscribed to also fails instead of doing nothing. Both should work quietly, and the other subscribers should still get the message.

Emit walks GetList(message) directly with foreach. Each GameObject gets SendMessage once, so a handler like Hit can call MessageCenter.Unsubscribe in the middle of that walk. The ArrayList changes during enumeration and the enumerator throws. Listeners later in the list never hear the message. Separately, Unsubscribe casts instance.hash[type] to ArrayList and calls Remove on it. For a type that was never subscribed the lookup probably gives null, so Remove throws a null reference.

I'll enumerate a snapshot via ToArray(). That way a removal during dispatch changes the real list but not the loop. Iterating backwards by index would also survive removals, but a handler could just as well subscribe new components, and the snapshot covers that too. For Unsubscribe I'll go through GetList(type) like Emit does, which I expect creates or returns an empty list. I still need to check that. The test subscribes a Leaver before a Listener and emits "Hit" with 1. It asserts the listener heard exactly one value, then unsubscribes from an unknown "Jump" without a throw.